The main form's menu items have names that do not match what they do. The Projects menu is called "EditMenu", "New Project" is "InsertMenu", Save is "CloseMenuItem", Delete Project is "ExportMenuItem", Exit is "RecentMenuItem", and so on. Anyone reading the form code or the UI tests has to keep a mental lookup table, and a test that clicks "CloseMenuItem" looks like it closes something when it actually saves. The menu items, and the tests that drive them by name, should use names that say what each item does, with no change in behaviour.

The UI tests drive the form by control name: app.Click("…") and app.Get<ToolStripMenuItem>("…") look items up by a string. In this test file, "InsertMenu" creates a project, "EditMenu" is the Projects menu whose OnMouseEnter fails with "does not belong to table" after a new project, "CloseMenuItem" saves, "PrintPreviewMenuItem" changes the picture, "ExportMenuItem" deletes the project, "SaveProjectMenuItem" loads a package zip, "ImportMenuItem" opens the app-data folder, and "RecentMenuItem" exits. None of these names describes its action, so every test reads as if it did something else.

The cause is the designer fields on Form1. I am renaming them to match their behaviour: ProjectsMenu, NewProjectMenuItem, ChangePictureMenuItem, SaveMenuItem, DeleteProjectMenuItem, LoadPackageMenuItem, AppDataFolderMenuItem and ExitMenuItem. Other fields get the same treatment, including NextHotSpotMenuItem, CopyHotSpotMenuItem, WritePageMenuItem, DetailsMenu, DefaultFontMenuItem and AboutMenuItem. A few private booleans are just as misleading, and IsDirty becomes IsDetailsSplitterDragging. I could keep the fields and only fix the visible menu text. But the tests address controls by field name, so the confusion would stay exactly where it hurts. Renaming the fields is the real fix.

The main hazard is that two names swap meaning. Today "SaveMenuItem" is the next-hotspot item and "CloseMenuItem" is save. After the rename, the save item takes the name SaveMenuItem and the next-hotspot item becomes NextHotSpotMenuItem. Because the tests look items up by string, the compiler will not flag a stale "SaveMenuItem" that meant "next hotspot". Such a test would quietly click Save and could still pass or fail for the wrong reason. So I have to convert every string reference in one pass, mapping by what each test does rather than doing a blind search and replace. The hotspot tests that cycle selection must move to "NextHotSpotMenuItem", and the copy test must move to "CopyHotSpotMenuItem" while its "CloseMenuItem" click for the save that follows becomes "SaveMenuItem".

The designer file, the field declarations and any event handler wiring or Handles-style references in the form code all need to move together. The resource file keyed by control name probably needs a look too, since ComponentResourceManager resolves entries like "Name.Text". Handler method names that still carry the old names probably deserve a check for consistency, even if they do not break anything.

In this test file, every click and Get changes to the new name, and the assertions stay the same. The duplicate-name and blank-name messages are unchanged, as is the single row in tblMasterProjects. Ctrl+S still expects the save item to be disabled with no project open. No on the delete confirmation still leaves one project, and Yes still leaves one hotspot row. The package-load message about Lake is unchanged, and Cancel on exit still leaves the form visible.

The tests should pin down that each name now reaches the item with the matching behaviour. Save persists the hotspots, and Reopen shows the moved hotspot at its new position. Delete asks for confirmation. Change picture stops at the hidden-name lookup after one message. Load package reports the loaded project. Exit can be cancelled. The selection-cycling test guards the Save/NextHotSpot swap, because it would fail if the next-hotspot item kept the old name.